The projected-marker camera auto-tuning coroutine in SmartCamera is written as a hand-rolled enumerator. Its class, helper structs, static helper and every field carry meaningless two-letter names such as cl, by, bz, gm, qc, qd and qe through rq. Nobody can tell which field holds the exposure winner, the validation state or the neighbour-branch enumerator without tracing every use. I want every one of these renamed to something descriptive, with comments updated to match, so the tuning logic can be reviewed and maintained. Behaviour must stay exactly the same.

The tuning run is a manual state machine. AutoTuneProjectedMarkerCameraParameters builds an instance of cl with resume point 0 and hands over the owner, start parameters, pattern callback and neighbour mask. cl keeps its resume point in qc and the yielded value in qd. It also holds about forty private fields for what would be locals in an ordinary iterator. The doc comments already explain what the two structs and the static helper do, for example the main exposure winner, the pre-plan-b validation exposures, and the requested neighbour branches and exposures. The names themselves say nothing, which is the problem.

I rename rather than restructure. Rewriting the class as a compiler-generated `yield return` method would be more readable again. It would also risk changing exactly when each nested yield happens, and the MoveNext comments promise one frame wait per nested yield. It would put the Dispose semantics around the neighbour-branch enumerator at risk too. A pure rename keeps the state numbers, the Dispose condition (state -3, or 6 through 8) and all control flow untouched.

For the names I work from how each field is used. qc becomes state and qd becomes currentValue. qe becomes owner, since it is the SmartCamera that started the run. by and bz become ExposureSelection and NeighborBranchRequests, and gm becomes RequestNeighborBranch, with parameters exposureSelection and neighborRequests. The rest map as follows:
- qg is the settling frame budget and becomes settlingFrames.
- qh, qi and qj are the exposure, gain and brightness support flags.
- qm, qn and qo are the selected parameters, score and reason.
- qt and qu are the field search state and acquisition coroutine.
- rh is the neighbour-branch enumerator.
- rn is the validation state.
- ro and rp are the plan-B exposure list and the current plan-B exposure.
The disposer rr becomes FinishNeighborBranchLoop. Where I have to infer a role, for example that rc is the selected rank or that ri and rj are loop values, I check the MoveNext uses before settling on a name.

The class is partial. The other half holds MoveNext and the interface list, and it has to be renamed in the same step, including its locals and its comments that mention qc, qd and rh. The class would not compile with only one half renamed. Every reference in MoveNext to the old field names, and any callers of gm inside it, need the new names. Beyond the second half of cl, I still need to search the rest of the project for remaining uses of cl, by, bz, gm or rr. Because the renamed members are private or nested, project-wide breakage is unlikely, but I should confirm it. Doc comments that mention gm or rh also get updated so they still describe the right thing.

There are a few edge cases to watch. The constructor parameter qc becomes state, and `this.state = state` must still assign the field. The gm parameter that shared its name with the type bz gets renamed, so the type and the parameter no longer share a name. I have to keep the ref semantics on both struct parameters, because RequestNeighborBranch mutates the HashSets and list through them. The skip condition also stays as it is: an exposure below StrictExposureCandidateMin, above StrictExposureCandidateMax, or already present in the requested set.

No new behaviour needs testing. What a test should pin down is that the run is unchanged. Running the coroutine against a fake camera should give the same sequence of yields, the same log lines for skipped neighbour branches, the same final parameters and projectedMarkerTuningSucceeded value. Disposing it mid-loop should still release the neighbour-branch enumerator and leave state at -2.